The tone-generation core has accumulated redundant casts and boxed lookups. Examples are needless (double) casts in arithmetic and reading a multidimensional array through GetValue with a cast back. These make the signal math harder to read. The code should be cleaned up with no change in the generated audio.

This file modulates a shaped signal. It fills timeArray with i divided by SampleRate, with both sides cast to double. For each frequency it adds a sine weighted by shapedSignal.GetValue(freq, t), which goes through object and then a (double) cast. Only one operand needs to be double for the division to be floating-point, so the cast on SampleRate is redundant. GetValue, for its part, boxes every sample inside the inner loop. If shapedSignal is declared as a double[,], the indexer shapedSignal[freq, t] returns the same value without the boxing or the cast. I should confirm its declared type before switching, because the cast would fail if it held anything else.

The same pattern runs through the neighbouring files. There are (double) casts in the pulse-count math, (byte) casts on GetBitByIndex, and GetValue on encodedPulse. There is also the misspelled parameter encodedPluse and the oddly named counter i2. I plan to tidy all of these together. The results should not change. A test should confirm that the generated control-tone and sniff-suspend byte arrays are identical before and after the cleanup.